Three gameplay bugs need fixing. A wave with fewer than five enemy prefabs breaks spawning, because the prefab index always runs from 0 to 4. Two kills in the same frame that push the kill count past five give no ultimate stack. A power-up reset puts the shooter's projectile speed and firing rate back to hard-coded values, not the Inspector-tuned ones. Waves of any size should spawn, burst kills should count, and tuned values should survive. The tests should cover the first two.

GetEnemyPrefab picks from `enemyPrefabs` with `Random.Range(0,5)`, so any list shorter than five entries can throw partway through a wave. I'll bound the index by the list's own count. In Ultimate, a kill count above 5 is cut down to 1, so the "each five kills give one stack" step never fires for a burst. Capping at 5 instead means a burst grants exactly one stack, no more. In Shooter, SetDefault uses literals that only match the field initialisers. I'll record `projectileSpeed` and `firingRate` in Awake and restore those, which keeps whatever the Inspector sets.

For the tests, the wave test reduces the first wave's `enemyPrefabs` to a single prefab through `Host.Set`. It then runs four full wave cycles, leaving and returning to the first wave, so a short list has to keep spawning across repeats and not just once. The ultimate test waits until at least two Pathfinder enemies are live, sets the kill count to 4, and kills two of them in one frame with `TakeDamage(100)`. That should probably land the count at 6. After one frame it asserts a stack of 1. Only then does it fire and move to column 3 to reach stack 2 and check that r still does nothing below three stacks. Taking the enemies with `ToArray` first avoids changing the live set while it is being walked. The Shooter fix gets no new test in this file.